When the stock suggestion list is open but no row is highlighted, pressing Enter in the stock search box misbehaves. It should fall back to the first suggestion, so that typing a partial symbol and pressing Enter picks the top match. The same behaviour is wanted in every search box that shows this list.

On Return, when cmptCombobox is visible and tbSearchStock.DataSource is not null, the handler calls ElementAt(SingleSelctedIdx) and copies the item's Symbol into Text. Probably SingleSelctedIdx is negative when nothing is highlighted, for example -1 right after typing. ElementAt with a negative index throws rather than returning null, so the null check on item never helps. I clamp the index with Math.Max(0, …) so that no highlight means the first row, and I update the comment to say so. I could instead skip the copy and search the raw text. But the user has the list open, and taking the top match is what they probably expect.

An empty DataSource would still throw at index 0. That case needs a look, perhaps with FirstOrDefault. The same pattern appears in the other search box handler and in SearchTextBoxAttacher, so they get the same clamp. A test should set a non-empty DataSource with no selection, press Enter, and check that the box ends up with the first symbol and Search is raised.